The example callback recorder exposes a public, reassignable output delegate and a snapshot list of recorded calls. That widens its surface for little benefit. It should simply echo each callback to the console, and callers should rely on its existing wait-by-name mechanism rather than reading raw state.

Right now Print appends "name args" to the private calls list under a lock and pulses waiters. Then, outside the lock, it invokes this.Output, a public Action<string> field that defaults to Console.WriteLine. Calls hands out a copied list under the same lock. Because Output is a plain public field, anyone can swap it or set it to null, and Print would then throw after recording the call. Calls also duplicates what the wait method is for. I could turn Output into a guarded property or an event. But this is an example, so writing straight to Console.WriteLine is the least surprising choice.

Both members are public, so I still need to search for users of Output and Calls, probably tests that redirect output or inspect the list, and move them to the wait method. Printing stays outside the lock, so console lines from concurrent callbacks can still interleave; that is acceptable. A test should pin down two things: Print still records the call and wakes a thread waiting on that name, and the echoed line keeps the "  <- name args" format.